When I pick a font family in the settings screen, the new font is not yet in effect when the font preference reports the change; it only takes effect later. The chosen font should be fully applied by the time that change is reported, so nothing sees the stale typeface.

In FontDownloadHelper, the branch for a named font from Fonts forces block to false, with a comment saying a chosen font only goes on the async path. So whatever the caller asks for, picking a font like Lato never waits. The helper first fills the serif-monospace entry with what the system resolves and lets the real font arrive later. Anything that looks at Tools.CurrentTypeface during the preference change therefore probably sees an interim or old typeface. The fix is to stop overriding block on that path and honour the caller's argument, as the reset path already does. That is simpler than adding a second notification after the font arrives. I still need to check that the code after this point really waits when block is true, so blocking callers are not left hanging and non-blocking callers keep the async behaviour.

In the settings test, I hook the fontFamily preference's PreferenceChange on the live SettingsActivity fragment and record Tools.CurrentTypeface at that moment. After choosing Lato, I assert that this recorded value is the same object as the final current typeface. The existing checks on Settings.FontFamily, the downloaded Lato file, and the sans-serif identity stay in place.